A community comment today carries only the player's reply text, with no comment id and no way to hold its reply thread. The client needs that id and the replies so it can show threads and page through them. A comment that is fetched again must replace the one already shown, not appear twice.

Right now CommentBean holds only MyReply. Nothing ties it to a server comment, so it can't be built from a PluginPb.TrendsCommentDetail, can't own a page of replies, and can't be matched against a reloaded copy. I'll give it CommentID, a TopCommentId, and a Comments reply list of the new CommentList type. The list is created inline and kept get-only, so it is never null. The constructor takes the detail and keys the reply list by TrendID and CommentID, where CommunityTrendBean now keys its own list by TrendID alone.

For identity I'm overriding Equals so two beans are equal when CommentID matches, and GetHashCode returns CommentID. The other option is to compare ids at every place that inserts into an ObservableCollection. That spreads the rule around, and each caller has to remember it. A test should show that two beans built from details with the same id are equal and hash alike, and that different ids are not equal. Callers that dedupe or replace by Contains or IndexOf probably still need to be checked.